The transmitter window sets its caption and its tray menu labels (Show Archive, Check Connection, Show Xmit, Pause Xmit, Exit) only once, inline in its Load handler. Nothing else can refresh them, so if the language changes while the transmitter runs, the window and tray menu keep showing the old language. I want this text to be refreshable in the current language on demand, with startup looking exactly as it does today.

Right now Transmitter_Load sets Me.Text and the Text of mPopShowArchive, mPopCheckConnection, mPopRestore, mPopPauseXmit and mPopExit through GetLocalized. It does this right after the NeededLibrariesAccessible check and before SplitFilePath works out AppPath and AppEXEName. Because the assignments sit inline in the Load handler, they run once. Anything that later changes the language has no way to reapply the strings except copying all six lines. I will move them, unchanged, into a private Sub reinitLanguage with a doc comment, and have Load call it at the same spot. That keeps the startup order and keys identical, and gives one place to call after a language switch.

I considered re-running the Load handler or rebuilding the form. Both would repeat library checks and path setup, so they are wrong for a text refresh. The routine only assigns text, so calling it more than once is harmless. Whatever changes the language still needs a look to hook the call in, and any other localized labels on this form should probably join it. A test should confirm that the caption and all five menu items show the right keys at load, and that calling the routine after switching language updates every one of them.